When invoice details are loaded from the database, each detail only knows its tax table through its charge; the detail itself carries none. Anything that reads the tax table from the detail gets nothing. Loaded details should carry the same tax table that was saved for them.

In this loader, each row builds an invoicedetail with its client invoice, a charge, Nothing, the description and chargeLevy. The reader's TaxTableID is used only to build a taxtable for the nested charge. The detail's own tax table slot is never filled, so it stays at its default. That is probably Nothing, and code that works out or shows tax from the detail probably loses the rate or fails.

The fix is to pass a new taxtable(reader("TaxTableID")) to the invoicedetail constructor as well. The next optional parameter after chargeLevy stays empty, so it keeps its default, and the tax table goes into the slot after it. I still need to confirm that argument order against the constructor. Copying the charge's taxtable at use sites would spread the gap around instead of fixing the load. I should also check whether other loaders of invoicedetail have the same omission. A test should load a saved detail and assert that its tax table id matches the stored TaxTableID.